Repeatedly rebuilding a CRC panel (for example after loading another description file) leaks resources. Each rebuild clears the object and mapping tables but leaves the old labels, text boxes and checkboxes undisposed. It also creates fresh tooltips that nothing ever owns or disposes. Over a long session, window handles and memory pile up. Related spots in the app have the same problem: the About dialog is never disposed, and the XML reader stays open when deserialization fails. The panel should release everything it replaces or creates once it is rebuilt or torn down.

Today `components` on this panel is initialised to null. The designer's Dispose probably only disposes it when it is non-null, so nothing is tracked there at all. In `CreatePanel`, `tlpObjects.Controls.Clear()` and `tlpMappings.Controls.Clear()` detach the previous rows, and the comment says calling it again replaces rather than appends. But `Clear` only removes controls from the collection. It does not dispose them, so every label, text box and checkbox from the previous build keeps its handle until finalisation. On top of that, each `new ToolTip()` — one per group box, one per object label and one per mapping label — is created with no container. Those tooltips hook the controls they describe and are never disposed.

For the controls, I take a snapshot of each table's `Controls` into an array with `CopyTo` before clearing. After `Clear` I dispose each entry. Disposing while still iterating the live collection would mutate it underneath me, because disposing a child removes it from its parent. Clearing first and then disposing the copy avoids that and keeps the order simple. I'll extend the existing comment to say the removed controls are disposed. The mapping branch gets the same treatment as the objects branch.

For the tooltips, the pattern the code already suggests is the designer's `components` container. I initialise it eagerly with `new System.ComponentModel.Container()` and pass it to every `ToolTip` constructor, so disposing the panel disposes them. One caveat: rebuilding the panel repeatedly still adds new tooltips to the container without removing the old ones. They are released when the panel goes away, not on each rebuild. That is a bounded improvement over never, and tracking and disposing them per rebuild could follow later. I also need to check that the designer's Dispose doesn't assume `components` stays null.

Elsewhere the same class of issue shows up. The About dialog from the menu handler is shown modally with `new About().ShowDialog()` and never disposed, so I wrap it in a `using`. In `Deserialize`, the reader is closed only on the success path, and an existing comment admits it stays open if deserialization throws. I'll move the close into a `finally` with a null-conditional call. That also means initialising `reader` to null, because `XmlReader.Create` itself can throw before assignment.

A test should build the panel twice against the same CRC description and check that the first build's child controls report `IsDisposed`. It should also check that the table holds only the new rows. A second check disposes the panel and verifies that the created tooltips are disposed through the container. For deserialization, passing a malformed XML file should return null, and the file should not be left locked afterwards.